Authorizing a Weidian shop does not reliably produce a usable shop record. The token exchange succeeds, yet the shop never appears in the local shop list. Re-authorizing an existing shop does not refresh its token or cookie either. When Weidian returns an empty body, the authorization step crashes instead of reporting a failure. The same empty-response crash can hit the second token-handling path. After a successful authorization, a Weidian shop should be stored in, or updated in, the shop table like the other platforms. An empty or unparseable reply should show a plain "授权失败" message instead of an exception.

The authorization path posts to Weidian, strips the surrounding quotes, and deserializes the reply into WeiDian_returnAccessToken. It then reads dfc.status.status_reason with no null check. JsonConvert returns null for an empty body, so that read throws. On success it fills a Dp_Model, tagged with PT_type "微店", and queries Dg_info by openid. The result of that query goes into dt and nothing is done with it. The code only goes on to the server upload, so the shop is never written to or refreshed in the local table. The query is clearly meant to decide between an insert and an update, and that step is missing. The record type also looks wrong: the table is Dg_info, so the model should probably be Dg_Model. That model appears to identify the platform through Dp_type, and I'll use "3" for Weidian. I still need to confirm the "3" code against how other platforms set Dp_type, and check that Helper's insert and update routines accept a Dg_Model.

I'll guard with dfc != null before reading the status, both here and in the later block that deserializes the same response type. In the failure branch I can't return dfc.status.status_reason when dfc is null, so I'll return "授权失败" instead. A non-null dfc whose status is null would still throw. I'm leaving that alone unless the API is known to send it. After the lookup, I insert when dt has no rows and update otherwise, keyed on openid. The openid is already quote-escaped in the query.

Tests should cover three cases. An empty reply returns "授权失败" without an exception. A new openid inserts exactly one row with Dp_type "3". Authorizing an existing openid a second time updates its access token, refresh token and cookie rather than adding a duplicate row.